This skill's attribute buff treats its first config value as a flat amount added to the attribute, but designers author that value as a percentage. The buff should scale the attribute by that percentage. Without that, the in-game effect does not match the configured numbers.

Right now the buff created from Config.BuffArray[0] gets nAttrModifyValue set to Config.ValueIntArray[0] and fAttrModifyRatio forced to 0.0f. The comment says this on purpose: the first value is a flat amount. So a config of, say, 20 adds 20 points instead of 20 percent. The attribute type (ValueIntArray[1]) and lifetime (ValueIntArray[3]) are wired correctly, and I leave them alone.

The fix is to swap the two parameters. I set the flat value to 0 and pass the config number through the ratio, multiplied by 0.01f so that an integer percent becomes a fraction. I am assuming the buff system treats fAttrModifyRatio as a fractional multiplier on the base attribute. That needs confirming in the stack-param handling, because if it expects whole percents the result will be off by a factor of 100. I also update the comment. A test should set ValueIntArray[0] to a known percent and check that the attribute changes by that share of its base, with no flat bonus on top.